The password archive's PDF export code no longer compiles: the bold and normal style constants given for the header and row fonts don't resolve. It should build again and produce the same table, with bold 8pt Arial headers and normal 7pt Arial rows.

When Archivio_Password builds the PDF table, it asks iTextSharp's FontFactory.GetFont for Arial at 8 with Font.BOLD for the headers ("Descrizione", "Username", "Password") and at 7 with Font.NORMAL for the rows. Inside a form class, the bare name Font in an expression probably binds to something other than iTextSharp.text.Font, most likely the form's own Font property of type System.Drawing.Font. That type has no NORMAL member, and its Bold member is a Boolean property rather than a style constant, so both calls break.

The smallest fix is to write the constants as iTextSharp.text.Font.BOLD and iTextSharp.text.Font.NORMAL. Adding or reordering Imports could break other uses of Font in this form. The sibling forms get the same treatment: visualizzamemo's header font, and proteggipdf_edit's title font, which needs New System.Drawing.Font. I'll still check whether the declared As Font type here resolves to the iTextSharp type. A test should confirm that the project compiles and that the exported PDF keeps its bold headers and normal-weight rows.